The rate-limiting HTTP handler does not hold its limits when requests pile up. The `MaxQueueSize` option is ignored: any number of requests can wait for a concurrency slot, each for up to the queue timeout. Under contention, several requests waiting on the token bucket or the sliding window get the same short delay and then all fire together, which goes over the configured rate. Once the queue is full, new requests should be rejected at once, with a message that says so. Concurrent waiters should be spread out so the configured rate actually holds.

Right now the handler goes straight to `_concurrencyLimiter.WaitAsync(_options.QueueTimeout, cancellationToken)`. Every request that cannot get a slot waits, and nothing checks `_options.MaxQueueSize`. The only way a request gets rejected is a timeout, and the exception always says it timed out. I want a bounded queue. My plan is to try `Wait(0)` first, so a request that gets a slot straight away is never counted as queued. Only the requests that miss that first try bump an interlocked counter. If the count goes above `MaxQueueSize`, the request is rejected without waiting. The decrement sits in a `finally`, so the counter stays correct when the request is rejected for a full queue, times out, or is cancelled. A full queue still calls `OnRequestRejected` and still throws `RateLimitExceededException`, but with its own message so callers can tell the two cases apart. The rate budget spent before this point is still not given back, and I leave that as it is.

The token bucket has a quieter problem. `CalculateTokenBucketDelay` works out the delay for the missing fraction of a token and then sets `_tokens = 0`. A second waiter arriving right after sees 0 tokens and gets a delay of 1/rate. A third waiter gets the same delay. So they all wake together and burst. If I subtract one token instead, the balance goes negative by the amount already promised to earlier waiters. `tokensNeeded` then grows by one for each waiter, and the delays stack up: with 0.4 tokens at 10 per second, the first waiter waits 0.06 s and the next waits 0.1 s longer. I still need to check that the refill code adds time-based tokens onto a negative balance and does not clamp it to zero first. A clamp would undo the reservation.

The sliding window has the same fault. The delay comes from `Peek()`, the oldest timestamp, and each waiter's own entry is stamped at now plus its delay. So the queue already holds reservations, but every waiter still measures against the same oldest entry. The entry that actually decides when the next slot opens is the one `maxRequests` places from the end, that is, at index `Count - maxRequests`. Using that entry counts the earlier reservations. Reading it with `ElementAt` on a `Queue` is linear, which is fine at window-sized counts. The index is only valid when `Count >= maxRequests`. The early `TimeSpan.Zero` return probably guarantees that, but I want to confirm the exact condition after the queue is pruned.

Edge cases for the queue: a `MaxQueueSize` of zero means no request may wait, so any request that misses the first try is rejected. Cancellation during the wait still decrements the counter. The doc comment on the token delay also has to be rewritten to describe the negative balance.

For tests: hold every concurrency slot, queue `MaxQueueSize` requests, and check that the next request fails at once with the queue-full message while the queued ones still finish. For the token bucket, start several concurrent requests against an empty bucket and check their delays grow by roughly 1/rate each. For the sliding window, a full window with several waiters should spread their start times instead of releasing them all together.